The stay tool exposes too many per-instance settings. Every instance carries its own tooltip prefab, a switch to hide hints, a stay interval and a stay count. These drift between scenes, so the same gesture feels different from place to place. The public helpers for indicators and collider cleanup also invite outside code to poke at internals.

I want every stay tool to behave the same way. Completion should always take three stays of half a second each. Target hints should always show on drag start when the tool is enabled, using the default indicator style. Only subclasses should be able to use the internal helpers.

Right now `StayTool` reads `stayInterval` and `stayTimes` from serialized public fields in its update loop. `m_stayTime` accumulates until it reaches the interval, then `oneTimeDone()` fires, and `toolDone()` fires once `m_stayCount` reaches the count. `OnDragToolBegin` calls `showIndicators()` only when `IsShowToolTips` and `IsToolEnable()` are both true. That helper passes `ToolTips.Direction.FACE_DEFAULT` and a per-instance `toolTipsPrefab` to the indicator system. None of this variation is wanted. The timing values become private constants of 0.5 seconds and 3 stays. The prefab and the toggle go away entirely. Any values already serialized in scenes for these fields will simply be ignored, which is the intended outcome.

For the hints I'd rather inline the loop in `OnDragToolBegin` than keep a public `showIndicators()`. Nothing else should trigger them. I'll call the two-argument `showIndicator(center, name)` so the indicator system's default direction and prefab apply. I still need to check that this overload exists on `Indicators` and gives the same look as `FACE_DEFAULT`. The old helper skipped null entries, and the inline loop checks only `enabled` and `activeSelf`. So I need to look at whether `updateContainer()` reliably runs before a drag starts on a tool whose colliders can be destroyed. Otherwise a destroyed entry would throw here. `updateContainer`, `removeIndicators` and `removeIndicator` drop to protected. Before doing that I should search for outside callers, and for references to the removed fields and `showIndicators`, in subclasses or other scripts.

`getStayCollider()` currently casts a zero-length ray with `Physics2D.RaycastAll` at the trigger position and returns the first hit that is in `colliders`. That is really a point-overlap test. So I'll use `Physics2D.OverlapPointAll` with the same all-layers mask and `Array.Find` the first collider contained in `colliders`. The result should match. However, if several listed colliders overlap the point, the ordering may differ, so which one counts as "current" could change.

A test should pin down a few things. Completion should need exactly three full half-second stays, with `oneTimeDone` called each time and `toolDone` on the third. Indicators should appear for enabled, active colliders only, and only when the tool is enabled. The stay collider should be found when the trigger point lies inside a listed collider, and null when it lies inside only unlisted ones.